When a NULL packet PID (input 0x1FFF, pidtype 0x02) is remapped on the MUX output, the new PID can fall below 0x20 if the input PID happens to be free. PIDs below 0x20 are reserved, so remapped NULL packets should never be placed there.

In the NULL-packet branch, where input_pid is 0x1FFF and pidtype is 0x02, the loop searches tempOutpuPIDs for a free value starting from whatever NewPID already holds. The comment says that is the input PID. If that value is free on the first check, it is used as is, even when it is below 0x20. Only after an increment does the wrap guard (mask with 0x1fff, then clamp to 0x20) keep the result in range. So a low starting value slips through unchecked.

The simplest fix is to set NewPID to 0x20 just before the loop. The existing increment, mask and clamp then keep every candidate within 0x20 to 0x1FFF. I also need to update the comment to describe the new starting point. I'm not adding a lower-bound check on the first pass instead, because starting at 0x20 makes that redundant.

A test should remap a NULL packet and check that the result is 0x20 or higher. When 0x20 is already taken, the result should be the next free PID.